This file still refers to the old names for the multi-edit modes and the typed-data kinds, which no longer line up with the current enum definitions. The import handlers should accept the current edit mode and treat unknown type numbers as plain data, matching the other forms.

Right now the row-import handler answers true only for attachManagerMode or propertiesMode. Elsewhere, the edit handlers that used eGridMode or singleMode are being switched to MultiEdit.Mode.editMode, so this file should follow. The same applies to the type fallback. When a type number is not defined in TypedData.DataType, the code falls back to Numeric. Other code now uses the Data, LessThan, GreaterThan, NonDetect, Time and Date members, so the fallback should be DataType.Data.

I'm changing only the member names, not the logic. Edit mode and properties mode still get a true response. The existing follow-up checks stay as they are: TextNote is still stored as Date, and a value that is not numeric is still written as Blank.

A test should confirm three things. First, an edit-mode request gets a true response. Second, addMode is still declined after it imports rows. Third, an out-of-range type number such as a large integer ends up stored as Data, while TextNote still maps to Date.